The list scroller loses rows. A row that gets switched off for lack of an entry is moved out of the content and dropped for good, so later fills have fewer rows than before. Rows added to the content after the first fill are never picked up at all. Rows should stay reusable, and rows added later should count. Starting the scroller should not report a position before the first scroll happens.

Right now `ItemsPool` builds its list once, on the first call, from the children of `scrollerContent`, and never looks at the content again. Any row added after that is ignored. `DeattachChild` takes the row out of `itemsPool`, reparents it to `transform.parent` and deactivates it. This shrinks the pool for good, and it shifts the indices of every row after it, so the caller's idx no longer lines up. `Init` resets `actualItemIdx` to -1 and then calls `SetScrollActualItemIdx(startIdx)`. That probably tells the owner about the index during setup, before the owner has finished its own fill.

My plan is to have `ItemsPool` check the content's children on every call and append any child it doesn't hold yet. The pool never drops entries, so a row the owner parks outside the content stays in it. I'll note that in a comment. `DeattachChild` will only deactivate the row, so indices stay stable and the row is there for the next fill. I could rebuild the pool from scratch on each call, but that would drop parked rows and reorder entries. `Init` will only store a clamped `scrollIdx`. Since `actualItemIdx` is -1, the next scroll position set should notify the owner whatever the index is. The `Contains` scan is quadratic, but row counts are small. Tests should cover these cases: a child added after the first call shows up in the pool; `DeattachChild` followed by a refill keeps the count and order; `Init` reports nothing, and the first scroll does. Callers that relied on the old reparenting still need a look.